Re-uploading a failed duplex batch sends each sheet twice. The loop creates an upload item for every side record, and the front side's item already carries both sides. The page then gets two "finish" messages per sheet, which does not match the sheet count that the re-upload summary reports. Possibly the second send also trips over files that have already been moved. After a re-upload, each failed sheet should be sent once and give one "finish". The summary should be correct, and every side's file should end up in the completed location. Simplex batches must behave as they do now.

The re-upload path in the socket handler loads the batch's file records into `list` and builds one `upload_item` per `tb_file_info` entity. For a simplex batch, one record is one sheet, so this works. For a duplex batch, every sheet has a front and a back record. The front side's item already sends both sides, and the comment I plan to add says notify_reUpload counts per sheet. So today a duplex sheet is queued twice and sent twice. That produces double "finish" events and, probably, a second attempt on files the first send has already handled.

The fix I prefer is to build items only from records with `fi_side == 1`. I considered two alternatives. One is to collapse sides by pairing records. The other is to drop the back-side half inside the upload worker. Filtering at the point where items are built keeps the one-item-per-sheet rule next to the loop that breaks it, and it matches how the sheet is already sent. A simplex sheet presumably has only a front record, so the filter leaves it alone, and the existing simplex assertions should still pass. I still need to confirm that simplex records are always stored with side 1. The filter uses `Where`, so the file needs the `System.Linq` import.

For the test, I extend `scan_refused` with an optional `paperSchema` that defaults to 1. It still passes the value straight to `start_scan`, so existing callers are unchanged. Then I scan a refused four-side duplex batch next to the simplex one. The existing helper waits until all four records carry `fi_upload_flag == -1`, which proves that both sides failed.

The test then re-uploads the duplex batch with a token. It needs to pin down three things. First, the `reUploadFinish` for that batch reports `number` 2 and `failedNumber` 0. Second, draining the page afterwards yields exactly two `finish` messages for that batch, one per send. Third, every record's `fi_full_name` exists on disk under a "complete" path, so the back sides are moved along with their fronts and nothing is left behind. The drain window has to be long enough that a stray duplicate send would show up.